Offline parameterization screens whose mediators convert the values read at refresh can also carry subscriptions that read the same items raw again. That re-read can overwrite the converted values. The configuration must not allow this, and a test should guard it so it stays fixed.

The existing tests in this class check the UI configuration through _UI, helpers like Descendants, and a Classes map of source text keyed by type name. Nothing yet checks offline screens. Under the "fdtOfflineParameterize" menu group, each item names an element in the widget section, and its WidgetDefinition children are the screens. If a screen has a mediator whose class overrides AfterReadItems, that mediator converts what the refresh read returned. A SubscribeItemDefination on the same screen would probably deliver the raw value again and overwrite the converted one. I find converting mediators by looking up Classes with mediator.Type.Substring(9) and searching for the override text. That matches how the other tests read class source, and it avoids reflection. The substring offset assumes a fixed prefix on Type, which I should confirm against the other uses.

The test needs two assertions. First, at least one converting screen exists, so the check cannot pass with nothing to check. Second, no converting screen has any subscription among its descendants. Mediators with a null Type are skipped. If the configuration currently breaks the rule, the subscriptions have to come out of it alongside the test.